In the fillet command's Tab-navigation handling, the local list views looked up for the setback vertex and setback edge lists are named as if they belonged to the variable-radius feature. They sit right next to the real variable set and variable point lists. This makes the method easy to misread and invites mistakes when someone later edits the setback or variable paths. The names should match the lists they hold. Behaviour must not change.

The method looks up four UIMListView instances from PanelModel by id. The first two are variableSetList and variablePointList, found via VariableSetListName and VariablePointListName. The other two come from SetbackVertexListName and SetbackEdgeListName, yet they are bound to variableVertexList and variableEdgeSetbackList. Those two then feed TabToRowSetback, both from the SetbackVertexPlusBtnName button branch and from the row branch that checks row.ParentList and computes the next row index. Because the names say "variable", a reader can easily think the setback branch is working on variable-radius lists, or mix the two up when adding a case.

I'll rename them to setbackVertexList and setbackEdgeList so each name follows the id constant it comes from. The other obvious option, a comment on the odd names, leaves the trap in place. These are pattern-matching locals inside one method, so the rename reaches only the declaration and the three places they are used: the plus-button call, the ParentList comparison with its IndexOf lookup, and the row-branch call. Nothing outside the method depends on them.

This is part of a wider naming and redundancy tidy-up, so other files get similar small cleanups. Logic stays the same: same lookups, same early return false when any list is missing, same index arithmetic. No new test is needed. Existing Tab-navigation tests, or a manual Tab through the setback vertex list, should behave exactly as before, and the project only needs to compile.